The hero property calculation is cluttered with casts that convert values to the type they already have, or to a type the compiler converts to on its own. Examples are `((int)i)` in the forge-tier id lookups, `(float)value` when applying random equip attributes, and `(double)` inside the glyph rounding. The same pattern recurs in other modules. This noise makes the tier-id arithmetic and the glyph formula harder to read and review. Strip these casts so the code reads plainly. Computed properties, lookups and behaviour must stay exactly the same.

In the HeroModule property code, the forge-master tiers are looked up by an id built as type times 100 plus j. In both forge loops, every use wraps `i` as `((int)i)`. That covers the `ContainsKey` check, the indexer read, the `RefequipForgeMaster.GetRefData` call for the previous tier, and the run-off read of `masterDataList` at `j - 1`. Further down, each random equip attribute value is an `int` and is passed to `CalculateEquipProperties` as `(float)value`. The glyph line casts `refGlyphsData.value` to `double` before `System.Math.Round(..., 2)`.

None of these casts changes what the code does. They only add parentheses in places where a reader wants to check that the id formula matches across the lookup, the indexer and the `GetRefData` call. The comment even stresses that both paths use the same id. So I want the expressions to read as `i * 100 + j` and `i * 100 + j - 1`, which makes them easy to compare by eye.

Before removing each cast I have to confirm it really is a no-op. The `((int)i)` cast is only redundant if `i` is already declared as `int`, or as a narrower integer type that is promoted to `int` anyway, in both loops. If `i` were an enum, dropping the cast would not compile, and I would keep it. For `(float)value`, an `int` converts implicitly to `float` with the same result, so `CalculateEquipProperties` gets the same argument. The glyph cast needs the most care, because overload resolution is at stake. If `refGlyphsData.value` is a `float`, it converts implicitly to `double`, and the call still binds to `Math.Round(double, int)` as before. If the field were `decimal`, removing the cast would switch to the decimal overload, so I need to check its declared type. The outer `(float)` casts on that line are real narrowings from `double`, so they stay.

I deliberately leave the surrounding control flow alone, including the loop headers and the branch structure. Touching them would mix a behaviour change into what should be a purely cosmetic pass. I also keep the existing comments, since they describe the tier selection, which is unchanged.

The same cleanup belongs in the other modules where the pattern recurs. Examples are the `DateTime` construction from the server fields in CharacterMgr, the card-cost reads in ItemExchangeWin, and `RefUgcForm.GetRefData` and the `as GameObject` on `Instantiate` in UGCModuleDungeon. Others are the building-rank key and timer id lookups in MainCityModel, and the gift and skill-level assignments in GuildCultivateModel. Each of these needs the same check that the source type already matches the target, or converts implicitly without changing overloads. Casts that actually narrow should stay. One example is `(int)_timeList[i]._remain_tm`, whose comment says the value is truncated to its low 32 bits.

For verification, the first bar is that the project compiles without new errors and without new overload ambiguities. Beyond that, a test should compute hero equip properties for a fixed set of equipment and compare the results with the current ones. That set should cover a forge minLevel that falls between tiers, one past the last tier, and equips with random attributes and glyphs, including both percentage and flat glyphs. The totals should match exactly.